The example walkthrough that drives the recorder view still calls two Module1 helpers by short names that say nothing about what they do: one builds the view object, the other pushes the document's profiles onto the line plot. A reader can't tell what the sample demonstrates without going to the definitions. The sample should read plainly, and it has to keep compiling as Module1's helpers get descriptive names.

Right now the probe, profile plot, archive and MK21 section of Example008 allocates 6696 bytes. It passes that to Module1.jev to get a CXbtDataRecorderView, attaches a document at offset 84 and pushes two profiles. Then it calls Module1.jkt(view) before reading the CLinePlot at offset 260 to print series count and axes. Module1's helpers are being renamed in place, for example iup becoming Doc_RemoveProfile, ihr becoming Event_GetHandle and ihu becoming XbtDataManagerPtr_Get. That probably includes jev and jkt. Once they are renamed, this file stops compiling unless its call sites follow.

The names I use here have to match whatever Module1 now declares: View_CXbtDataRecorderView for the constructor-style helper and View_ShowProfiles for the one that fills the plot. The device test PlotTakesSeriesScalesItsAxesAndRemovesTheSelectedProfile calls the same two helpers, so it moves to the same names. I'm not adding forwarding aliases under the old names, since that would keep the unclear names alive. Behaviour doesn't change: same arguments, same offsets, same output line. The existing test already covers this, checking three series and that series 2 is "D0003". Any other caller of the old names still needs a search across the project.